The local material variables in ChapterSelect.Setup carry names that do not match the assets they load. The variable loaded from the store background is named like a tavern atlas. The one loaded from the lite atlas is named as the social atlas. The one loaded from the social atlas is named as the lite atlas. Anyone reading or editing this screen can easily attach a sprite to the wrong atlas. Each variable should be named after the resource it actually loads, and the screen should look and behave exactly as it does today.

Setup loads several materials with Resources.Load and keeps them in locals. Three of those names are misleading. mTavernBGAtlas holds "Backgrounds/mStoreBG" and is used to build one background sprite per zone. mSocialAtlas holds the per-language "mLiteAtlas_" material and is used for the chapter icon logo when c.Index is 2 or 3. Further down, just before the Facebook like button, a second local named mLiteAtlas loads the per-language "mSocialAtlas_" material. That one feeds FacebookLikeButton, FreeCrystalsAmount, GetFreeCrystals and LikeUs, whose texture rects all come from GUIAtlas.SocialAtlas_* entries.

Nothing is broken at runtime. Each sprite already gets the material its texture rectangle belongs to. The trouble is that the names say the opposite of the truth. Someone adding a lite-atlas element later would probably reach for the variable called mLiteAtlas and get the social atlas. The SocialAtlas_* rects feeding a variable called "lite" already shows how confusing this is.

My fix is a pure rename. mTavernBGAtlas becomes mStoreBG, and the early mSocialAtlas becomes mLiteAtlas. The later mLiteAtlas near the Facebook block becomes mSocialAtlas. I considered a smaller change: rename only the first pair and keep reusing a variable for the social atlas. The swap makes the name of the later declaration collide with the earlier one. Since both live in the same method, the earlier one has to become mLiteAtlas first. That frees the name mSocialAtlas for the later declaration. I'll confirm the compiler accepts both declarations in this scope once renamed. I'm also leaving the load order as it is rather than hoisting the social atlas load to the top. Hoisting would change when the resource is loaded, and the task is only about naming.

The main risk is a missed use site. Every sprite between the declarations and the end of the Facebook block that uses one of these three names needs checking, so no reference keeps its old meaning after the swap. This matters most in the range between the two atlas declarations. mTitleAtlas and mChapterSelectAtlas keep their names, and no resource path string changes. The three names are locals, so no other file refers to them.

To verify, there is no logic to unit-test. The useful check is that every sprite gets the same material as before. I'd capture each sprite's material name in Setup before and after, or compare the chapter select screen visually. The zone backgrounds should match, and so should the chapter 2 and 3 logos and the four Facebook/free-crystal sprites.